Converting a string to an array picks the array's shape from the text instead of from the array. A one-dimensional array whose lines contain a column separator is turned into a two-dimensional one. A two-dimensional array given text with one column per line becomes one-dimensional. The array should keep its declared number of dimensions.

Today the string-to-array routine splits the text into lines and then splits the first line on strSeparateurColonne. For a non-class array, nDimension is 2 when that first line has more than one cell and 1 otherwise. If that differs from m_nNbDimension, the array is resized into the new shape. The fill loop also branches on nbCellules > 1. So the content of the text decides the dimensionality. A resize should only adjust the sizes, not the number of dimensions. A class array stays one-dimensional, as it does now.

I will take nDimension from m_nNbDimension for non-class arrays, and make the fill loop branch on nDimension == 2 rather than on the cell count. In a one-dimensional array each whole line, tab included, then becomes one element. A two-dimensional array fed text without separators gets a single column. The resize condition stays as it is and now only triggers for size changes.

A test should pin down two things. First, "a\tb\r\nc" into a one-dimensional string array gives 2 occurrences, with "a\tb" as element 1. Second, "a\r\nb" into a two-dimensional array puts "b" at row 2, column 1.